The bill invoker file in the TelriDor.Web.Api.Invoker.Bill namespace has a long header of using directives, many of which nothing in the file refers to any more. Cut the header down to the namespaces the file actually needs so it is easier to read, without changing behaviour.

Right now the file's header pulls in namespaces such as Galbenia.Core, Galbenia.SnowFlake, TelriDor.Web.BillPublicService.Service, the report config and report DTO namespaces, the BasicConfigModules billing and services namespaces, TelriDor.Web.Core.Parameter, TelriDor.Web.Api.Log, TelriDor.Web.Core.User and TelriDor.Web.Basic.Models. As far as I can tell, no type from any of these is used in the file body. They add noise and probably make extension-method lookup and name clashes harder to reason about. Sibling files across the invoker layer carry the same kind of leftover using directives, so I'm cleaning them up together.

I'll drop only the directives with no references and keep the aliases Manufacture and Exception, along with everything else that is still used. The risk to watch for is an extension method or an unqualified type name that resolves only through one of the removed namespaces. A clean build is the real test. No runtime behaviour should change.